The ellipsoid types QUADATIATempPar and QUADATIAEllipser sit inside a large source file, in among unrelated interpolation classes. They should live in a file of their own so the code is easier to find and maintain. Nothing should change for callers, including Windows Forms lists that display ellipsoids.

Right now QUADATIATempPar, which holds a pEllipser array left null until someone assigns it, and QUADATIAEllipser, a named ellipsoid with A and F whose ToString returns Name, sit in the middle of this file. They come just before the bicubic interpolation class. They have nothing to do with interpolation, so I want to move them, unchanged, into a dedicated file in the same QUADATIA.CoordLib namespace.

This is a pure relocation. I keep the public field, the constructor, the properties and the ToString override exactly as they are. ToString still returns a null name until Name is set, because list controls show what it returns and I am not fixing it here. Since the namespace stays the same, callers need no new using directives. The project file probably has to list the new file if it does not pick up sources automatically. Any check is simply that the solution builds and existing ellipsoid lists show the same names.